The Pager control carries some small readability problems that make it harder to maintain. The doc comment on the default page-index padding constant says "Padding-left" while the constant is the right padding. The page-size dropdown code sits inside a bare, pointless brace block. There is also a throwaway local with an odd verbatim reference at the throw site, a single-use array local in the index loop, and a redundant double cast in the group-id calculation. I want these tidied so the code reads plainly. Rendered output, postback behaviour and exception messages must stay exactly the same.

The constant defaultPageIndexPaddingRight holds "3px", but its summary comment calls it the "Padding-left" default. Anyone reading the comment would be misled about which side it controls, so the comment should say right padding. Alongside that, a few spots are noisier than they need to be. The fallback branch that throws ArgumentNullException builds a local string and passes it as @message. The verbatim prefix does nothing there. The page-size writer wraps its dropdown formatting and cell.Controls.Add(lbl) in a free-standing brace block with no reason for the extra scope. The modulo-5 branch of WritePageIndex stores GetCurrentPageIndexArray() in a local p only to loop over it once.

I'll inline the exception message and keep its text exactly as written, wording included. Changing the message could surprise anyone who matches on it, and this is meant to be a cleanup, not a wording change. The brace block comes out and its contents move up one level. The postback comment stays with them because it still explains why UniqueID is passed to DropDownListFormat. The loop iterates the method call directly, which evaluates it once, just as before.

In GetPageIndexGroupID, casting both operands to double is redundant. Dropping the cast on pageButtonCount still gives floating-point division, because pageIndexID is cast to double and the int is promoted. Math.Ceiling therefore gets the same value, and the existing comment's examples still hold: page 5 with 5 buttons gives 1, and page 6 gives 2. I'll keep the divisor otherwise as is. A pageButtonCount of zero behaves the same before and after, so I'm not changing that here.

Nothing else in the file needs to change. A test should pin down that GetPageIndexGroupID returns 1 for (5, 5) and 2 for (6, 5). The thrown exception should keep the same message when neither ControlToDataBoundControl nor ControlToRepeater is set. The page-size label should still get the PageSizeGroupCssClass class, and its text should still be PageSizeSettingName followed by the dropdown markup.